In PlayerController.Update, the fire-button checks compare booleans against a local variable named `thrue` that is always true, which is confusing to read. Clean up these checks so the firing logic reads plainly and behaves exactly as before.

Update currently declares a local bool `thrue` set to true on every frame. Its only use is in the two shooting conditions, which compare the result of CrossPlatformInputManager.GetButtonDown("Jump") and GetButton("Jump") against it, and compare `podeatirar` against it as well. Comparing a bool to true gives the same result as the bool itself, so the local adds nothing. Its misspelled name also makes a reader stop and check whether it is ever anything other than true. It is not.

I'll use the boolean expressions directly and drop the local. Behaviour stays the same: the press-down branch and the held branch still both call StartCoroutine(Shoot()) under the same conditions. I'm not changing that double-start or the log messages. Nothing else in the method refers to `thrue`, so no other edits are needed. A quick play check that pressing and holding Jump still fires only while `podeatirar` is true is enough.